When the sprite skill-upgrade check runs, skills that have not reached their maximum level are wrongly treated as already maxed and skipped, or the reverse. The max-level skip should compare against the skill's actual upgrade level, so that only truly maxed skills are excluded.

In the loop over skills, I fetch an HKSkillUpgradeBaseData for each index and level through GetKHkSkillUpgradeInfoById, then skip the skill if skillData.study_level is at or above GetSkillMaxLevel(skillData.id). study_level probably means the character level needed to learn or upgrade the skill, not the skill's own level. Comparing it to the skill's max level mixes two scales. A skill that needs character level 10 to learn, with a max of 5, would always be skipped. A skill with a low study requirement would never be skipped, even when maxed.

The fix is to compare skillData.level, the skill's own level, against the max level instead. I keep the >= comparison, so a skill sitting exactly at max is still skipped. I am not touching the curSkillData lookup, and callers of GetSkillMaxLevel probably need no change. A test should check that a skill at max level is skipped and one below max is not, whatever its study_level is.